The card-request tests find buttons and alerts by typed English strings ("Reques virtual card", "Request your l atin card", "Out of deliver hour"). When the app's wording is fixed, these tests break even though behaviour hasn't changed. They should follow whatever text the app actually shows.

Right now these tests tap "Reques virtual card" and "Request your l atin card" and look for "Out of deliver hour" in the screen. All three are literal copies of the app's misspelled copy. The other test suites are being updated for the same wording cleanup: money limits, onboarding field labels, the delivery-range refusal. So a literal here is probably a copy-text edit waiting to break. The UI text probably comes from AppResources. Reading AppResources.RequesVirtualCard, RequestYourLAtinCard and OutOfDeliverHour ties the tests to the resource itself, so a reworded string can't make them fail.

I'm keeping "btnYes", "promotionalCodeEntry" and "Ok" as they are. They're automation ids or stable labels, not copy. The out-of-hours branch still hangs on RequestCardViewModel.IsOutOfHours(), so the test has to pass either in or out of hours. The delivery-order test in the other card file should switch to the same resources so both stay consistent.